Pasting clipboard data into the spread grid counts one row too few. For "A\r\nB\r\nC\r\n" the row count comes out as 2 when the clipboard holds three lines. The paste should treat the row count as the number of lines actually present, so that every copied row is accounted for.

At present the paste handler trims trailing CR and LF characters from the clipboard text. It then counts the "\r\n" matches with Regex.Matches and uses that count as rowCount. That counts line separators, not lines. Once trailing newlines are trimmed, the last line has no separator after it, so the count is always one short. Even the existing comment says "A\r\nB\r\nC\r\n" gives 2. A single-line paste gives 0, and the later logic then probably mistakes it for a whole-column selection.

The fix is to add one to the match count and update the comment so the example gives 3. Keeping the trim matters, because it stops a trailing newline from producing a phantom empty row. I need to check that the "row count below 1" branch still makes sense now that rowCount is at least 1 even for an empty clipboard. That branch may compare a different count, so it needs a look. Tests should cover multi-line text with and without a trailing CRLF, single-line text, and empty text.